The serialization tests for the game data contracts leave three behaviours unchecked. Nothing confirms that a truncated message is rejected rather than quietly parsed. Nothing confirms that a map whose values are nested records survives a round trip. Nothing confirms that merging into a record that already holds a nested record combines the two instead of replacing the existing one. Regressions in any of these would corrupt saved or networked game state without notice, so the existing tests should pin all three down.

The current tests already cover several cases. Unknown trailing fields are tolerated on `ActorAttackedMessageDataContract`. A string-to-string map on `PilotReferenceDataContract` round-trips. A few exact byte encodings are checked through `Hex`, and `MergeFrom` overwrites scalar and string fields. What they never exercise is the failure path of the parser, map entries whose values are messages, or merge semantics for nested messages. Those are the places where a hand-written or regenerated parser most plausibly goes wrong.

For truncation I want the smallest input that is clearly malformed. That is the tag for field 2, length-delimited, declaring 5 bytes but supplying only one. The test asserts `InvalidProtocolBufferException` so the failure mode is specific, not just "something throws". For the map I reuse the `lances` value that the surrounding test probably already builds. I put it under a key in `BaseSimGameReferenceDataContract.ListReferences1` and compare the parsed value for equality.

For merging, an equality check alone would not catch a merge that replaces the nested `FlattenedArray` with a copy. So I capture the original `Lances1` reference and assert `Assert.Same` after `MergeFrom`. The update leaves `FieldType` at its default. The test therefore also shows that an unset scalar in the source does not clobber the existing 6. `ArraySize` should end up as 2 followed by 3, because repeated fields append. I only touch this test file. If any of these assertions fail, the generated contract code will need a look, but I am not assuming it does.